The test Job13_WarPeaceAnnexAllyDonatePuppetActOnTheClickedNation in NationTests is flaky. It checks nation A by its generated name, n[0]. That name is random and can repeat B's or C's name. When it does, checks such as "A's button is gone from the enemies list" or "B released A" can pass or fail for the wrong reason, because the text could match the other nation. The test should identify A without any doubt, so that its results depend only on the actions it covers and never on how names happen to be generated.

The test plays a HostRun script. It opens nation A's actions at map 15 41 and turns its AI off. It then has B (map 17 41) attack A, declare war to the death, make peace, annex, ally, donate, take A as a puppet and release it. After some of the steps it snapshots the screen. The assertions look for A by n[0], which is the name the game generated for it. Some of them are negative, such as DoesNotContain on A's button in s[2]. Others are log lines of the form "n[1] | released | n[0]". If n[0] happens to equal n[1] or n[2], a button or log line for one nation reads the same as one for another. The test then stops proving anything, or it fails at random.

The fix I want is to remove the random part for A. The Actions panel already has a Rename action. The script can click Rename, type a fixed name into Input, and Submit, all before clicking AI off. That way every later step sees A under a known name. I will store that name in a constant, "West Aland", and use it everywhere n[0] appears now. I choose renaming over adding a seed or other test-only control over name generation, because it goes through the real UI and needs no change to other code. "West Aland" probably differs from anything the generator produces. That is worth a quick check, but at worst it only has to differ from B's and C's names.

B and C keep their generated names. The assertions that separate them, such as the "Nation row(Clone)" check on n[1] and the button check on n[2], are left as they are. B and C could still collide with each other. A short comment will explain why A is renamed.

The assertions keep the same meaning. A's button appears in the first screen and is missing from the enemies list. The alliance, donation, puppet and release log lines name A by the fixed name. Adding Rename to the script also means the "AI off [x]" check in s[1] now confirms that the rename did not break the rest of the actions flow.